In the RTF table generation code, the array produced by splitting `headerCaptions` is called `split`. That name says nothing about what the array holds. Give it a descriptive name so it is clear that these are the column header captions, since they drive the column count and fill row 0.

Right now `headerCaptions` is split on '|' into a local named `split`. That array sets `numCols`, which is also the table's column count, and the loop that writes each caption into `tableData[i, 0]` walks it. The existing comment already says the column count comes from the caption count and not from `dt.Columns`. A reader still has to trace the variable back to the Split call to see that `split` means captions. I'll rename it to `captions` so the name matches what the comment describes.

The change is a pure rename inside this method: the declaration, `numCols`, the loop bound and the per-cell lookup. Behaviour does not change. The separator, the cell styles and the row-0 placement all stay the same. The variable is local, so nothing outside this method should be affected. Still, I should check that the method has no later use of `split` that would stop compiling. A test only needs to confirm that the output is unchanged: N pipe-separated captions give N columns, with the captions in row 0 in order.